The binding attributes on our image pipeline interfaces still name the assembly as Evrimex.ImagePipeline (and Evrimex.ImagePipeline.Base). The binding assemblies are now named Fresco.ImagePipeline and Fresco.ImagePipeline.Base, so the connector strings point at an assembly that no longer exists. When Java calls back into these interfaces, the runtime cannot find the invoker types and the callbacks break. Every connector should name the assembly the invoker actually ships in.

Each Register attribute on the interface members carries a connector string of the form "GetXxxHandler:Namespace.Type/Invoker, AssemblyName". The runtime uses that assembly name to load the invoker and get the native callback handler. In SimpleProgressiveJpegConfig, the nested DynamicValueConfig interface has two getter connectors, GoodEnoughScanNumber and ScansToDecode. Both name SimpleProgressiveJpegConfig/IDynamicValueConfigInvoker in Evrimex.ImagePipeline. The assembly is now Fresco.ImagePipeline, so resolution would fail as soon as a Java caller reaches a managed implementation. I keep the handler names, the JNI signatures and the nested-type path exactly as they are and change only the assembly part. I don't drop the assembly qualifier, because the interfaces live in several assemblies, and the Base types need to keep their own suffix.

The split matters. Decoder types such as IProgressiveJpegConfig and this nested config belong to Fresco.ImagePipeline. Cache, core and nativecode interfaces like IMemoryCache, IExecutorSupplier and IWebpTranscoder belong to Fresco.ImagePipeline.Base. I have to keep each string's suffix as it is and not fold them all into one name. The same rename runs across many other generated interfaces, and probably across the Metadata or project assembly names too; I should search the whole solution for leftover "Evrimex" text. To test it, I'd implement DynamicValueConfig in managed code, pass it to SimpleProgressiveJpegConfig, and check that the Java side can call getGoodEnoughScanNumber and getScansToDecode without a type-load failure.